Several game-mode handlers keep a per-sprite bin-number array under the misspelled name `categrates`. In other handlers a timer counter is spelled `time_ciccle_count`. The typos make the code harder to search and read. They also mean the same idea carries a wrong name in each handler. Please give these fields correctly spelled names across all the datahandle classes, including the quick-remember speed handler. Comments that mention them should match too. Gameplay must not change: sorting, icon choice and answer judging should all behave exactly as they do now.

In this handler, `Start` builds `m_images` by joining the four sprite arrays in the order other, kitchen, reuse, harm. In step with that, it fills a parallel int array, `categrates`, with bin numbers 0 to 3. The array is read in two other places. The first is the loop that sets up the fifteen garbage slots. There, `categrates[answers[i]]` picks the sign icon, and a kitchen item shows `m_garbage_icons[4]` when the `kitchen_index` pref is 1. The second is `Judgeanswers`, which compares the tag against `car_index` to decide between `dealwithright` and `dealwithwrong`.

Nothing is broken in behaviour. The problem is the name: `categrates` is a misspelling of "categories". The same array exists in the sibling handlers, the plain quick-remember, double and city-speed ones. So I want to fix the spelling everywhere at once rather than leave one class different. Those siblings also have `time_ciccle_count`, which should become `time_circle_count`. This class doesn't appear to use that counter, so here only the array changes.

I'm renaming to `categories` rather than something more descriptive like `bin_index`. The existing comments already describe the array as category tags. A plain spelling fix also keeps the review trivial. Restructuring the four copy loops, or pulling the merge into a shared helper, is tempting because every handler repeats them. But that would mix a behavioural refactor into what should be a pure rename, so I'm leaving the loops as they are.

The field is private. It is not `public` or serialized, so Unity inspector data and scene files shouldn't be touched by the rename. Still, I should search the whole project for any remaining `categrates` or `time_ciccle_count`, including handlers I haven't opened yet. Both are private fields in each class shown, so a stray reference would fail to compile instead of silently misbehaving. The comment above the merge loops names the array, so it gets updated as well. Otherwise it would point at an identifier that no longer exists.

No logic changes, so a test only needs to pin down unchanged behaviour. After `Start`, each merged index should carry the expected tag: 0 for the first `m_images_other.Length` entries, then 1, 2 and 3 for the following blocks. `Judgeanswers` should still route a matching tag to `dealwithright` and a mismatch to `dealwithwrong`. With `kitchen_index` set to 1, kitchen items should still get icon 4. Realistically, a clean compile plus a quick play-through of each mode covers it.